In the Meter Settings dialog, pressing Apply on a meter whose type and function are unchanged should keep its value on show and recompute it for the new mode. Today it is probably wrongly reset to zero with three decimals, and the mode's current type is lost.

When Apply is pressed, the dialog checks whether the meter's type and function are unchanged. If they are, it raises modeChange once so the panel recomputes the shown value. Otherwise it resets the meter to zero with three decimals. The function half of that test compares functionListBox.SelectedIndex directly with lastFunction. lastFunction is probably not a position in that list box, so the test can fail even when the user did not touch the function, or pass when they did. I'll compare against the list position of lastFunction instead, through a helper that maps it to that index, rather than change what lastFunction stores. Other code likely reads lastFunction as it is now. The mapping still needs a look for a function that is not in the current list.

On the same-type-and-function path, the dialog already takes the label and mode index from the stored LVMeterEmsType, putting them into labelTextBox and index. It does not copy Modes.CurrentType, so that setting drops back to whatever newFunction starts with. I'll copy it from the stored function as well. A test should set a meter, Apply, change only the mode, and Apply again. The meter's value should then be recomputed rather than zeroed, and its current type should be kept.